The business layer has no way to save tasks. The screens work with the ERP_TAREA table through a typed dataset, but nothing persists new, edited or deleted tasks, records who created or last changed a task and when, or links a customer's task to the user who saves it. We need two things. The first is a bulk save for a whole set of task edits. The second is a save for a single task that stamps the audit fields and, for a customer task, records the assignment in ERP_TAREA_USUARIO without creating duplicates. General tasks get no assignment.

Right now this file only has the priority loader, which fills ERP_PRIORIDAD_TAREA through ConsultaCN.Rellenar. Nothing here writes ERP_TAREA. The task forms therefore have nowhere to send their changes, and the who/when columns (tarea_userAlta, tarea_FechaAlta, tarea_userMod, tarea_fmodificacion) and the ERP_TAREA_USUARIO link never get written. I'll add a TareaCN static class next to the priority one and follow the same convention: pass ConfigSQL.Empresa and call the ConsultaCN helpers, with no raw ADO here.

There are two entry points. ActualizaTareas hands the whole ERP_TAREA table to ConsultaCN.GuardarTabla keyed on tarea_id. It is meant for grids where inserts, edits and deletes are pending together. ActualizarTarea handles a single row. I stamp the creation fields only when the row is Added or Detached, and I always stamp the modification fields. A Detached row is added to its table before saving. This relies on the row having been created from that table's NewRow, so tarea.Table is not null. I still need to check that callers build rows that way. GuardarTabla saves the whole table, not just this row, so any other pending rows go too. That is acceptable for now, but I should keep it in mind. After saving, tarea_id has to hold the real key. That depends on GuardarTabla refreshing identity values, and I still need to verify that.

The assignment happens only when the type is TipoTarea.tareaCliente and a user id is supplied. I count matching rows in ERP_TAREA_USUARIO and insert only when the count is zero, so saving the same task twice does not duplicate the link. This needs System.Data for DataRowState. A test should check four things. A new customer task gets both audit pairs and exactly one link row after two saves. An edited task keeps its creation stamp. A general task gets no link. A null user gets no link.